The sim code no longer matches the consolidated event vocabulary. Spawn and effect events in the world class still use the old event-type names, the old element for enemy spawns, and old named arguments on event construction, so the project doesn't build. Bring these emits in line with the unified event API so observers get the same ids, owners, elements and abilities under the current names.

Right now the world class emits an enemy-spawn event tagged with `Element.Shock` in both element slots. Hostile shots pass their owner through a `subj:` argument. New effects emit `EffectCreated` with `subj:`, `elem:` and `reacted:` arguments. The other systems are moving to a single set of event names. `targetId`, `sourceOwnerId` and `subj` become `owner`, and `aimed` becomes `segmentEnd`. Facet ids move from `ActiveFacet` to `FacetId`, and the lightning element is called Storm. This file has to follow, or it won't compile. I'm keeping each emit's position and payload the same and only renaming: the owner id still travels as the owner, and the effect's `Element`, `Reacted` and `Source` still map to element, reaction and ability. I'm also adding `using System;` and `using System.Collections.Generic;` at the top, probably because the file can no longer count on implicit usings for its collection types.

Ordering stays as it is. The spawn event still fires after the enemy is added to `Enemies`, so observers can look up the id. `effect.Id` is still overwritten via `NextId()` before the event is emitted. Tests should check three things: the enemy-spawn event carries Storm in both element fields, the hostile-spawn event reports the shooter as owner, and the effect-spawn event carries the effect's owner, element, reaction and source ability under the new event type.